The EasyClimate structure description still assigns units by the names Unit.GradCelsius and Unit.PercentRh. The rest of the code base, including the measurement channels and computed-channel expressions, uses the unit names Unit.GradC and Unit.RelFeuchte. Because the names differ, the EasyClimate T835 measurement attributes are probably out of step with the shared unit set. They may not even build against it. The EasyClimate layout needs to use the same unit identifiers as everything else, so that its attributes match the units that measurement data and the new structure and protocol tests work with. Each attribute must keep the physical unit it has today.

The routine that fills the T835 measurement node creates a run of float attributes through CreateAndAddFloatAttribute. Each call takes a group id, a row number from 30 to 160, the attribute type, a unit, and the read-only and visibility flags. Most of these calls pass Unit.GradCelsius or Unit.PercentRh. Only the arithmetic mean at row 30 (Unit.Invalid) and the humidity figure at row 100 (Unit.hPa) use other units. The attribute at row 70, TemperatureEasyClimate, is kept in a variable and passed to ParameterDescriptionHelper.SetUserUnitTemperature, so the user's temperature unit setting is tied to it.

The rest of the project names these units Unit.GradC and Unit.RelFeuchte. The measurement tests build channels with Unit.GradC, and computed-channel formulas refer to channels as "#T1GradC". So the unit set has probably settled on those names, and this file is one of the places still using the old ones. Until it follows suit, the EasyClimate description either fails to compile or stands apart from the units that measurement data actually carries. The structure tests now construct StructureDescriptionEasyClimate with a null database, so this file has to build and run cleanly.

I could add aliases to the Unit enumeration so both spellings keep working. That would leave two names for one unit, and code comparing units by name or string could start to disagree. It is simpler and clearer to use the canonical names here. Every GradCelsius becomes GradC and every PercentRh becomes RelFeuchte. The row numbers, attribute types, flags, Unit.Invalid, Unit.hPa and the SetUserUnitTemperature call all stay exactly as they are. Keeping the mapping one-to-one means no attribute changes its physical meaning.

Some pairings already look odd. The air velocity attributes at rows 90 and 110 to 130 carry a temperature unit, and the illumination attributes at rows 140 to 160 carry relative humidity. Whether those are the right units is unclear and deserves its own look with someone who knows the T835 data. I am not going to quietly reassign them inside a rename, because that would mix a behaviour change into a mechanical one. I also need to check that SetUserUnitTemperature still recognises Unit.GradC on the attribute it receives. If it compares against a specific unit value, it probably needs the same rename.

Other structure descriptions, and any code that persists units by name, probably still reference the old identifiers and need a search across the project. If units are stored by numeric value, renaming is harmless for existing databases. If they are stored by name, old records would need a mapping. That is worth confirming before relying on the rename.

A test should build StructureDescriptionEasyClimate with a null config source, find the T835 measurement node, and check that the temperature-like attributes report Unit.GradC. It should also check that the relative-humidity attributes report Unit.RelFeuchte and that the row-100 attribute still reports Unit.hPa. It should confirm that the row-70 temperature attribute is still the one bound to the user temperature unit. The existing layout assertions in the structure tests, such as tree depth, insertable children and name limits, should keep passing unchanged, because this change touches only units.